The new-game test for the minesweeper-style grid only checks that cell [0,0] comes back covered after pressing the smiley button. That misses a board where mines are placed wrongly or some cells stay revealed. The test should verify that the whole board resets correctly.

Right now the smiley-button test checks three things in one array comparison: the time label reads "0", the mine counter reads "64", and the first character of grid[0, 0].Tag is "c". A single-cell, prefix-only check says nothing about the other cells. A reset that leaves mines on the old positions, drops or duplicates a mine, or leaves a revealed cell would still pass. Earlier in the same test a mine is shown at [10, 15], so a stale revealed state elsewhere on the board is a realistic failure.

I'll keep the label and counter comparison as it is. I'll replace the [0,0] check with counts over the whole 24×16 board, reading each cell's Tag with Enumerable.Range and indexing i % 24, i / 24. Exactly 64 cells should be "m" and all the rest should be exactly "c". Because I compare whole Tag strings rather than a prefix, any tag with extra state will fail the test, which is what I want.